The message field definitions in this file no longer line up with the shared message library. They pass each field id as an unsigned literal and tag clientId and appTypeId with a PrimitiveType.Unsigned kind. The library now expects plain integer field ids and describes 64-bit unsigned values as PrimitiveType.ULong. The file needs to build and behave correctly against the library again. Every field must keep its name, id, type and flags, because peers match on them. The two ulong-backed fields must still be reported with the kind that fits their storage.

Today both getFieldDef and getAllFields in the two message classes here build Fdef objects with ids written as uint literals, such as 8258540u and 96801u. The first class tags clientId and appTypeId as PrimitiveType.Unsigned, and a comment explains that these are the only such fields because they are stored as ulong. The second class has a single list field, clients, whose first flag is true. The lookups switch on elementIndex and then compare fieldId against plain integer constants, so the id comparison is already integer-based. Only the values handed to Fdef are unsigned.

The library these classes build on has moved. In the companion files, Fdef is built with plain integer ids: U suffixes and (uint) casts are dropped, and getFieldDef there takes an int. Unsigned 64-bit storage is described as PrimitiveType.ULong, which the RemoteBrowseReq code now uses where it had UINT32. I still need to check whether the library removes Unsigned outright or only deprecates it. Either way, the field kinds here should follow the library's current vocabulary, or the type reported for clientId and appTypeId will not match what other code expects. Because these classes subclass library types, the Fdef constructor probably takes an int id now, so the uint literals either fail to convert or only work by accident.

The fix is mechanical but has to be thorough. I drop the u suffix on every id in both getFieldDef and getAllFields, in both classes. I switch the two Unsigned kinds to ULong and reword the comment so it still says these are the only ULong fields, matching their ulong storage. I considered adding an int cast at each call site instead, but dropping the suffix matches what the other classes do and keeps the ids as simple integer literals. Every id here is well below int's maximum, the largest being 15329723, so nothing overflows or changes value.

Everything else must stay exactly as it is. That covers field names, the element-index grouping, the pairing of ids to names, the String and Integer kinds, and both boolean flags, including true on clients. The comments warn that ids must match getNameToFieldId and getFieldValue, and peers depend on them. So I have to keep each literal's digits unchanged while stripping the suffix, and keep getAllFields identical to the union of the getFieldDef branches. I should also note some oddities that I am deliberately not touching. In several cases the label comment names one field but the same branch also returns others, for example case 4 returns clientName as well as pseudoRAC.

Other generated message classes in the project probably need the same treatment. Some companion files already show it, and one of them also stops nesting the library types under an extra namespace. I need to look at whether this file refers to Cdef or other library types through an outdated qualified path. In the parts I am editing, the names are unqualified, so they should resolve once the library is referenced correctly.

A test should build both classes and check a few things. For every id, getFieldDef should return an Fdef whose name, kind, id and flags match the corresponding entry in getAllFields. Ids that are not listed should return null. clientId and appTypeId should report ULong. clients should keep true as its first flag and List as its kind. A round-trip through the generic message layer for a populated message would confirm that peers still see identical ids.